In the grid, the financial-data link (the money icon) is built by appending "&penzugyadatokFelvID=..." to the current URL. After clicking one row and then another, the parameter piles up in the address. If the page was opened with no query string, the link is malformed. Each link should carry exactly one correct ID for its row, on a well-formed URL.

Right now the row handler sets Cells[2].Text to an anchor whose href is Request.Url.ToString() with "&penzugyadatokFelvID=" plus the row's FelvetelID tacked on, then HtmlAttributeEncode'd. That blind concatenation has two faults. If the URL already contains penzugyadatokFelvID from an earlier click, a second copy gets appended. Which copy the server then reads probably depends on how the value is fetched, so I still need to check that. And if there is no query string, the link ends up as "path&penzugyadatokFelvID=..." with no "?".

I'll parse Request.Url.Query with HttpUtility.ParseQueryString and set the key so it replaces any old value. Then I rebuild the URL from GetLeftPart(UriPartial.Path) plus "?" plus the collection's ToString(). This beats a string Replace because other parameters are kept as they are and re-encoded properly. The fragment is dropped, which is fine for a link. Tests should cover three cases: no query string, an existing penzugyadatokFelvID that gets replaced, and other parameters that survive.